Logging in the service still goes through the old `AppContext.ErrorLogger`, whose calls use inconsistent method names such as `Log`, `Info`, `Error` and `boc`. Other parts of the code are moving to the `RegionCatalog` logger. The monitor service's informational messages should go through that same logger, so log output is produced in one place and classified consistently.

Today `MonitorService` logs its constructor entry, the two start paths (`BeginStart` and `OnStart`), and `HandleReceived` through `AppContext.ErrorLogger.Log`. It uses a format string and an object array. None of these calls report an exception. They are plain progress messages, so they belong at info level. In the other files being converted at the same time, calls that pass an exception become `LogError` and message-only calls become `LogInfo`. I follow that rule here, so all four calls become `RegionCatalog.Logger.LogInfo`.

I keep the message text and arguments exactly as they are, including the odd "cRealTimeMonitor" and "cTSClientService" prefixes. Existing log searches on those strings should keep working. `LogInfo` probably needs to accept a format string with an object array; the MftFileScanner calls rely on that too. The remaining uses of `AppContext.ErrorLogger` elsewhere in the project still need a look. A test should check that each entry point writes its message at info level through the new logger, with the arguments formatted the same as before.